Starting a new game does not give a clean world. Shipyards can offer ships above their port's tech level; in chapter 1, Seville can list a Carrack. Ports that are meant to start hidden, such as Cape Town, also open normally when you sail in, instead of staying shut until the Cape of Good Hope story event unlocks them. A new game should begin exactly as the world was first set up: each shipyard's stock fits its tech level, and hidden ports stay locked until their story unlock.

Right now `Start` takes a snapshot of the shipyards and their tech levels. It stores `ExportToList()` in `startShipyards` and the paired `ExportTechLevels()` in `startTechLevels`. `NewGame` then passes both into the blank `SaveData` given to `LoadFromSaveData`. Reusing an exported runtime list is fragile. The entries are probably shared objects, so later play can leak into them, or the snapshot may not match the tech-level filtering a fresh build applies. Either way, that list is the likely source of ships above the tech level. The blank save also never sets `lockedPorts`, so nothing marks hidden ports as closed.

I don't want to deep-copy the runtime entries. It is simpler to keep only the port keys that have a shipyard at boot, as `startShipyardPorts`. After loading the blank save, I rebuild those shipyards from Resources, just as boot does. That makes tech-level limits come from the same path as the first launch. It has to run after `LoadFromSaveData`, so that whatever the load sets for shipyards gets replaced. For locked ports, I fill `lockedPorts` from every `PortData` under Data/Ports whose `isInitiallyVisible` is false. `PortShipyardManager` needs a method that rebuilds from Resources for a given set of ports; I need to check whether one exists.

Tests should pin both cases. First, after a chapter 1 new game, Seville's shipyard offers no Carrack. Second, Cape Town appears in `lockedPorts`, the port panel stays closed when sailing in, and it opens after the "UnlockPort:CapeTown" event fires.